The cache business code is dropping its dependency on the BaseModel library, and the cache's account model now sits in the Cache.Business namespace. The facade that turns a user's physical access into a new physical identifier must still build without BaseModel and stay tied to the 360 domain user that owns it.

The facade file imports BaseModel, and AsNewPhysicalIdentifier declares its owner as a bare User. That bare name probably came through the BaseModel import, or possibly through another of the file's imports. With BaseModel going away, the import has to go. A class named User now also exists in JalvaTec.tormeTro.Host.Cache.Business, which encloses this file's namespace. C# looks in enclosing namespaces before it looks at using directives, so a bare User would quietly bind to the cache model. The owner is put into a PhysicalIdentifier from the 360 domain, so the parameter has to be the domain's UsersModule.User.

I could add a using alias, but one fully qualified parameter type is the narrowest fix and leaves no doubt. Callers that pass the 360 domain user keep compiling. Any caller that was passing a BaseModel user still needs a look. Other files in this namespace that use a bare User probably hit the same clash and should be checked. A test should convert a UserPhysicalAccess with a 360 domain user and check that the returned PhysicalIdentifier carries that owner.